The evolve/upgrade screen takes the vertical spacing of its upgrade bars and of the selection highlight from LVLHACK_EVOBY, a constant whose name suggests a gameplay upgrade value. Because of that, retuning the upgrade value would silently shift the layout. The rows should stay 18 pixels apart no matter how that gameplay constant is tuned.

Right now the drawing loop in this screen places each of the six upgrade bars at 54 + i * LVLHACK_EVOBY. The selector position pPos uses the same term with aPos, where aPos is either a random flashing row or EvolvePicked once EvolveStep is 2. An existing comment already admits that the constant is reused as row spacing and is not meant as an upgrade amount. It is the same value, 18, so today nothing looks wrong. The problem is only the coupling: if someone changes LVLHACK_EVOBY for balance, the bars and the highlight move.

I'll write 18 directly in both places and replace the apologetic comment with one that states the spacing. A separate named layout constant would also work, but I'm keeping this to those two lines. Bars and selector must use the same value or the highlight drifts off its row, so I'll change both together. LVLHACK_EVOBY probably still has gameplay uses elsewhere that stay as they are. A check should confirm that row i and the selector both land at y = 54 + 18·i.